Clients can ask the service about a symbol by its id, but there is no reply shape that tells them what the symbol is. Before a rename, a user needs to see the symbol's kind, its current name, the name it was loaded with, whether they already renamed it, what owns it, and suggested names. The reply should report errors the same way the other replies do.

This file already holds a request that carries a `DocumentId` and a `SymbolId`, and the rename request and response. The rename response exposes `Suggestions` typed as `NameSuggestionDto[]` along with `Diagnostics`. What is missing is a response for the symbol lookup itself. I'll add `SymbolInfoResponse` beside the request and follow the convention of the other responses. That means an `Error` wire code that is empty on success, a `Message`, and a `Diagnostics` array. On top of that it carries `Kind`, `Name`, `DefaultName` (the originally loaded name), a `UserRenamed` flag, `OwnerName` and `OwnerNodeId`, so a client can show the original name and offer a reset.

Suggestions should use the same shape in both the info and rename responses, so I'll define `NameSuggestionDto` here with `Name`, `Origin` and `Priority`. I still need to check that no other file in the namespace already declares a type by that name, or the two will collide. Every string defaults to "" and every array to an empty array. That way a refusal still deserializes into something clients can read without null checks. A test should round-trip both DTOs through the wire serializer. It should also pin down that a default-constructed response has non-null `Suggestions` and `Diagnostics`, and that `UserRenamed` is false by default.